The SOS-number and fall-alert tests currently drive the view models directly. They set properties and execute commands such as SOSCommand, SetPhoneCommand and OkCommand, so they never check that the Android screens wire those actions to anything. A layout in which a phone-number row ignores taps, or a switch is not bound, would still pass. These tests should exercise the app the way a user does: open the screens through the dashboard cells, tap the number rows, type into the input field, press OK, flip the switch, pick the sensitivity. Assertions should be on what the views display as well as on what reaches the server.

Right now the number tests in this class call a helper that ensures the watch, opens the dashboard view model, and uses app.Tap with commands such as SOSCommand and SetPhoneCommand, passing a PhoneNumberType. Inputs are filled inside app.Run by assigning input.Value, SmsSosAlert or a DialogParamModel and then calling Execute. The assertions then read view-model properties like edit.PhoneNumber, input.ValueError, input.IsDeleteVisible and fall.SensorSensitivity. Any of those can be true while the layout shows something else, or while a TextView has no click binding at all. So the suite proves the view models work. It does not prove the screens do.

The fixture is being moved to user-level actions at the same time. OpenDashboard now goes through the settings tab and clicks the watch's row in the list. Other test classes are switching to ClickCell, Click, Type, Pick, TextOf, Find and IsChecked, which work on resource ids inside the view shown for a view model. I'll rewrite this class with those. OpenNumber becomes OpenSos, which opens the dashboard and clicks the "SOSCell" cell. The number tests then click the concrete number TextView (sosMainPhoneText, sosPhone1Text, sosPhone2Text), then sosEditPhoneText, and the first two then type into inputSosPhoneValue and click inputSosPhoneOkButton. That only works if SosPhonesFragment binds a click on each number TextView to SetPhoneCommand with the matching PhoneNumberType through MvxCommandParameterValueConverter. That fragment change goes in alongside this. The edit and input screens, the SMS switch and the fall-sensitivity picker and OK button probably need their ids and bindings checked in their layouts as well.

I could keep passing PhoneNumberType into the theory, but that would mean mapping enum values to views inside the test. The cleaner choice is to make the InlineData the resource id of the row itself, an int constant from Resource.Id. Then the theory states exactly which view is tapped. Deletability becomes the Visibility of inputSosPhoneDeleteButton, Visible or Gone, rather than the bool property. That means the converter in the layout is under test too. The Android.Views and SmartWatch.Droid usings come in, and the Core and Mvvm enum and model usings go away.

Since the helper no longer returns the watch, the server checks call app.EnsureWatch again with the same code. I should confirm that EnsureWatch is idempotent for an existing code and returns the same watch. The fall test keeps its local watch. The first test also checks the whole round trip. After the server assertion it presses Phone.Back and waits until the SOS list's sosPhone1Text shows "+4915100000001". That catches a list screen that doesn't refresh after an edit. The SMS test clicks sosSmsSwitch instead of setting the property, waits for the success toast, checks SosSmsEnabled on the server, and asserts that the switch is checked.

Edge cases: for the invalid number "12ab", the error has to be read from inputSosPhoneError's text. The test must still assert that the input view model stays the current screen and that no toast appears, so a refused number neither navigates nor sends anything. For the fall picker, the displayed value on fallAlertSensitivityButton is compared as the string "4". I need to check that the button's binding formats the number that way, with no suffix.

What the tests pin down: taps on the real views reach the right commands with the right number type. Typed text reaches the server normalised with a leading "+". Validation errors are rendered. Delete visibility follows FORBID_UPDATE_ALL_PHONES for the main and first number. The SMS switch state and the chosen sensitivity are both displayed and stored.